When Conf.ini is written the way the Parámetros screen saves it, with PROMOCIONES=False and AUTORETIRO=True as text booleans, we have no check that the sales POS still opens and that Shift+F12 opens the cashier's withdrawal. A mismatch in how these values are read would go unnoticed at the register, so this behaviour needs to be covered by a test.

The existing VentaPOS tests build a note with NotaConLineas and send keys through Dispara. They leave Conf.ini at values like PROMOCIONES "0", which I restore at the end. I am not sure the POS reads "False" and "True" the same way as numeric flags. That needs a look in frmPOS and wherever PROMOCIONES and AUTORETIRO are parsed. If they differ, opening the form or the Shift+F12 branch could misbehave. I will write both keys with BaseDePrueba.EscribeIni, open the note, then fire frmPOS_KeyDown with Keys.F12 Or Keys.Shift.

The test must prove two things: the form opens without failing, and exactly one frmAutoretiro is among Application.OpenForms, which I check with Assert.Single. I write PROMOCIONES back to "0" and AUTORETIRO back to "False" before the assertion. That way a failed check does not leave the ini changed for later tests. An exception inside NotaConLineas or the key handler would still skip the reset, though. Leftover forms are probably closed by the class's teardown, but that is worth confirming.